Several things go wrong in the recording viewer's frequency analysis and image picking. The cosine overlay drawn on the pixel plot is far too tall, so it does not sit on the data. The filter's top bin limit seems wrong for the record length being analysed. Choosing a bandpass filter with a lower cutoff of zero makes the sample-count calculation divide by zero. Clicking in the margin beside a letterboxed image puts negative or out-of-range pixel coordinates into the location boxes. Each should give sensible results: a matching overlay, valid bins, no crash and in-image coordinates.

The overlay loop builds each point as meanPix plus maxMag times a cosine at maxFreq and maxPhase. maxMag comes from the spectrum peak, and it is probably an unnormalised transform magnitude that grows with the number of samples. Used directly as an amplitude, it makes the cosine swing far beyond the real pixel variation. Dividing it by data.Length puts it on the scale of a per-sample amplitude, which is what the comment means by "amplitude". A one-sided amplitude is often 2|X|/N, so I want to check the plot against a known sine to see whether the extra factor of two is needed. For now I scale by the length only.

In the filter setup, binSize is Framerate over recordSize, and maxBin is _spec.Length - 1. The comment says the last bin is the maximum frequency. That holds only if _spec is exactly the one-sided half of a recordSize transform, and I doubt it is sized that way. Basing it on recordSize / 2 - 1 ties the upper bin to the same record length that sets binSize, so the highest index stays below Nyquist whatever _spec's allocation is. I still need to check that the places reading through maxBin index _spec within its length.

For bandpass, minFreq is set straight to lowCutoffFreq, and later sampleCnt is Framerate / minFreq times factor and cycles. The comment there admits a zero lower edge divides by zero. Lowpass and bandstop already use 2 * binSize as the slowest frequency. So when the bandpass lower edge is not positive, I use that same fallback rather than adding a new guard or error. That keeps sampleCnt finite and consistent with the other filter types, and the existing check against too many frames still applies. I'll reword the comment so it no longer describes the divide-by-zero.

For clicks on the picture box, the letterboxed branch subtracts deadSpace before scaling. A click in the side margin therefore gives a negative X, or one past the width, and the comment says it is written unclamped. Clamping only in that branch would leave the other aspect-ratio branch open to the same problem. So I clamp imageX to the range 0 to Image.Width - 1, and imageY to 0 to Image.Height - 1, after both branches and before the text boxes are filled. Both branches now end with a coordinate inside the image.

Tests should cover four things. First, the overlay amplitude for a pure sine of known amplitude. Second, a bandpass with a zero low cutoff, which should produce a finite sampleCnt based on 2 * binSize. Third, maxBin for an even and an odd recordSize. Fourth, clicks in the left margin, the right margin, and exactly on the image edges, which should give 0 and width minus one.